The 38µs overload-measurement execution time is hard-coded several times in MeasTaskHandler, and other USB and driver settings are scattered as bare numbers elsewhere. We want these values defined in one shared place, so that tuning them doesn't mean hunting down literals and risking copies that drift apart.

MeasTaskHandler sets mSenderCommand.ExecutionTime = 38 in three places. One is in the path that reads the detector values across channels. The other two are in the block that short-circuits the background generator. That block even assigns it twice around setting PhaseShift and MeasureDetectorSignals. The comments explain the 38µs window, but the number itself sits as a bare literal. If someone changes one copy and misses another, the detector readings would use different timings depending on which path ran.

Other parts of the engine are moving their magic numbers (buffer counts, error limits, endpoint addresses, EEPROM size) into a shared CommonDefs. So I'll point all three assignments at CommonDefs.MidLayerCommonDefs.OverloadExecutionTime instead of adding a private constant in this class. That keeps the value next to the other driver-facing settings. I'm leaving the redundant second assignment in place, so the behaviour stays exactly as it is now. The constant has to keep the value 38. A test should pin down that detector-measurement commands still carry ExecutionTime 38 and PhaseShift 0.0.